Several on-screen flashes in the built game scene appear but never go away. The hit marker, the red hurt and armor-hurt overlays, the "no pizza boxes" and "more ammo" alerts, and the "+points" and "+bean bucks" pop-ups switch on and then stay on screen. The three boss intros (MegaWatt, Sushi Samurai, Blastin Baker) play but never signal that they are over. Each of these should show for a short, fixed time and then hide or finish by itself, as the game's own scripts expect, so the HUD stays readable and boss fights can start.

Right now the scene builder marks these UI objects as transient only by attaching `DisableMe` through the `typeof(...)` list passed to `UI`. That component does nothing by itself. It probably waits for an animation event to call `Disable`, and nothing in the scene gives the objects a clip that fires it. So once the game activates the hit marker, a hurt overlay or an alert, it stays active. The boss intro objects have the same gap: they get an `Animator` and `BossIntro`, and the comment says each clip should end with `BossIntro.EndIntro(introName)`, but no such clip is ever set up.

I don't want to change the game scripts, for example by giving `DisableMe` its own timer. The scripts are built around animation events, and other objects (the melee swing's `Hit`, the turret's `Shoot`, the dealer stand's `Disable`) need the same mechanism. I'll add a general shared helper that gives an object's Animator (or legacy Animation) a named clip with a length and timed events. On top of it goes a second helper for the common case: it adds the Animator and `DisableMe` itself and makes an entry clip of the given length that ends by calling `Disable`. Since that helper adds the Animator, I have to take `typeof(Animator)` and `typeof(DisableMe)` out of the `UI` calls, otherwise HitMarker gets a duplicate Animator. The durations are 1.5 s for the pizza-box alerts, 0.2 s for the hit marker, 0.5 s for both hurt overlays, 1 s for the new-points pop-ups and 3 s for each boss intro, whose single event calls `EndIntro` with its own name.

There are some edge cases. NewPoints and NewBeanBucks are not built with `Off`, so they start active and their entry clip will hide them about a second after the scene loads. That looks harmless but is worth keeping in mind. `hurt2` stays as it is, because the tests read its image alpha instead of toggling it. The same treatment is needed elsewhere in the scene: the Alert panel (2 s), the ChackRallara chilli text (2 s, which now has to come from the object's `TextMeshProUGUI`), the melee swing, the turret and the dealer stand outro.

Tests should check both sides of the timing. Right after a hit, `hurtArmor` or `hurt1` should be active, and after the clip length it should be inactive again. A boss intro should reach `EndIntro` about three seconds after it starts, so the fight goes on. The player damage test can rely on real chef attacks now that the animation events actually fire.